The check that decides whether the audio system binds to socket round events uses local names that describe where things came from, not what they mean. That makes it hard to see why binding is skipped. Please name the two conditions by their purpose: the scene has a controller that plays its own socket audio, and some profiles play their own round cues. Behaviour must not change.

Right now the method scans every MonoBehaviour, including inactive ones, for a type whose direct base type is named "RecoveredCasinoSceneController" and sets hasRecoveredController. It then sets usesOriginalSocketDispatcher when profileName matches "Roulette" or "TripleFun", ignoring case. Binding starts through BindSocketWhenReady only if profile.useSocketRoundEvents is true and both flags are false. The logic is right. The names are the problem. usesOriginalSocketDispatcher does not say what the nearby comment says, which is that these scenes skip binding so cues do not play twice. hasRecoveredController just repeats an unclear type name. I'm renaming them to hasCasinoSceneController and playsOwnRoundCues so the condition reads as the reason for skipping.

I'm leaving the base-type string compare alone. It still matches by the name "RecoveredCasinoSceneController", so changing it would change which scenes skip binding, and this task is only about readability. Both are locals, so nothing outside the method should need updating, though a quick search for other uses is cheap. A test should keep the existing behaviour fixed: binding starts only when useSocketRoundEvents is set, there is no direct subclass of that controller (active or inactive), and the profile is not Roulette or TripleFun in any letter case.